The per-section data containers carry unrelated descriptive names. Examples are ExpensesData, RealEstateData, VehiclesData, ObligationsFinance and SecuritiesInformationData. None of them shows which part of the declaration form a section belongs to, so the models are hard to match to the form. Every section page should refer to its container by a name that shows the form part it covers. Data, ResetPrintData and printing should behave exactly as they do now.

This page keeps a print-model field, m_PrintData, which ResetPrintData resets and which is replaced when printing begins. It also has a Data property. The property's getter builds a fresh container each time. When noLegalFields is checked, the getter fills Lands and the other lists with empty lists. Otherwise it filters ItemList by IOEItemCls. All of this is typed as ExpensesData. The container types are being renamed to follow the form's part numbering, and this page covers part 2, so every reference here becomes Part2_Data. The other pages follow the same pattern (Part3_1Data, Part3_2Data, Part4_Data, Part5_1Data, Part5_2Data, Part6_1Data, Part6_2Data). The bank-account row type becomes BankAccountItemData so it is not confused with the section container. I am renaming rather than adding aliases or wrapper types, because wrappers would leave both naming schemes in place.

Nothing about behaviour changes on this page. The filtering, the empty-list case and the reset logic stay as they are. The event args still carry the name CopyEventExpensesDataArg, and its payload type probably needs a look. The data class definitions themselves, serialization or XML mappings, and anything that stores or loads these objects by type name also need checking. A test should load a saved declaration and check that Data returns the same lists as before, including the empty lists when the no-legal-grounds box is checked.